A tree node's children can't currently be filtered. A view bound to a node's children always lists all of them. Panes built on these trees, such as lists of kinds or channels, need a way to narrow what shows without removing children from the tree itself.

TreeNode<T> keeps its children in Nodes, and it already exposes helpers such as Siblings and Add. Nothing on the node controls what a bound view of those children displays. WPF binds to a collection through its default view, so the filter belongs on that view and not on the data. If I copied or pruned Nodes instead, Siblings and Add would see a different set than the tree really holds. So I'll give the node a Filter property taking Predicate<object>, which is the type ICollectionView.Filter uses. Its setter stores the predicate and pushes it onto CollectionViewSource.GetDefaultView(Nodes). Setting it to null clears the filter.

One edge case: the predicate is tied to the current Nodes instance. If Nodes is ever replaced, the view would have to be refiltered. Keeping the apply step in its own method leaves room for that. Whether Nodes gets replaced still needs a look. This also brings in a WPF dependency at the node level, and the project references need checking for it. A test should set Filter and check that the default view hides the children that don't match while Nodes still holds all of them, then set it to null and check that every child shows again.